In the Recording view under Mono, printing after a print preview fails: the job goes back to the preview instead of reaching the printer. Printing should always send the pages to the printer, no matter whether a preview was shown first.

Right now the Recording form creates one printDocument in its setup and reuses it for both preview and printing. Mono's print preview swaps its own preview controller into the document's PrintController and does not restore it. A later printDocument.Print() therefore still runs through that preview controller and renders pages again instead of printing them. I plan to capture the controller the document starts with, just after the document is constructed, and keep it in a field. Before each Print() I assign that controller back. That is simpler than creating a fresh PrintDocument each time, which would mean wiring up its handlers and settings all over again.

The AMAManagement form has the same problem and gets the same fix, with the restore done before both preview and print. Here I restore only before Print, though a restore before preview would probably do no harm either. A test should run preview, then print, and confirm the pages go through the original controller.